The room script stores the player's horizontal position in a private float named `xxx`. It is read several times in the progress-10 logic that keeps the super key near the player. The name tells the reader nothing, so the key-wrapping checks are hard to follow. The field should get a descriptive name, and the room's behaviour must stay exactly the same.

In room4scr, when `roomScr.progress == 10`, the code copies `PlayerScr.instance.tr.position.x` into `xxx`. While that value is strictly between -5 and 0, it repositions the super key. If the key is more than 7 units to the left of the player, it moves to the player's x plus 8.9. If it is more than 9 units to the right, it moves to the player's x minus 6.9. The comment above the block already describes this, but the field name does not say that it holds the player's x. I'll rename it to `playerX`. This is part of a wider cleanup of vague names in several scripts.

The rename is purely mechanical. The declaration keeps `private float` and its initial value of 0. Every comparison and offset stays as it is: the -5 and 0 bounds, the 7 and 9 thresholds, and the 8.9 and 6.9 offsets. The field is private, so nothing outside the class should refer to it. I'll still search the file for any other uses of `xxx` so the rename is complete. I'm not adding an inline local variable, because the value is reused across the checks. A test only needs to confirm that the key wraps the same way before and after, for example a player at -2 and a key at -10 should still send the key to 6.9.